When the target symbol isn't in the result, the reel's fallback fake-landing row can end up with the wrong length, or can overwrite a result array the caller passed in on an earlier spin. The decoy row should always match the length of the current result and should never change the caller's data. This needs fixing in this reel and in the other slot reel classes that share the same fallback.

When the target is in p_result, the first branch sets fakeResultSymbols = p_result, so the fake row shares the caller's array. The fallback branch writes random ids from 1 to 9 into fakeResultSymbols indexed by p_result.Length, then puts the target at Random.Range(0, fakeResultSymbols.Length-1). It reuses whatever array the field already holds. After a spin that took the sharing branch, the next fallback writes decoys into that earlier caller's array. Otherwise it writes into a fixed buffer that is probably a different size from the result; the FSB reel's comment calls its buffer 4 elements. The target index also follows the buffer's length rather than the result's.

I allocate a fresh array of p_result.Length in the fallback instead of writing into the shared field. This breaks the aliasing and sizes the row correctly. The comment on the target index needs updating too: with 3 entries the target now goes into index 0 or 1. The same fix applies to the SG, Blazing, Zeus, CosmicWild and FSB reels. Tests should cover three things. A fallback call made after a sharing call must leave the earlier p_result unchanged. The fallback array's length must equal p_result.Length. The target must land in an index below Length-1.